The BACnet configuration code no longer builds against the current Braretix.Network.Data library. The ObjectType members it uses, spelled as BINARY_INPUT, MULTI_STATE_INPUT and ANALOG_INPUT, no longer resolve. Object identifiers for binary, multi-state and analog inputs must build again and still map each resource's configured type to the same BACnet object type.

GetObjectIdentifier switches on GetObjectType(). Binary gives a BINARY_INPUT identifier, MultiState gives MULTI_STATE_INPUT, and anything else falls through to ANALOG_INPUT. The instance id is ObjectInstanceIdOffset + Index * IndexOffsetMultiplier. The ObjectType enum in Braretix.Network.Data.Bacnet now names these members in Pascal case: BinaryInput, MultiStateInput, AnalogInput. The old upper-case, underscore names fail to compile. I rename the three references only and leave the Select Case branching and the instance-id arithmetic as they are. A wrapper or alias over the old names would only spread two spellings through the codebase, so I don't add one.

Several other resource classes use the same members with different casing: Binary_Input in one, binary_input in another. They need the same rename. Units references that moved from Network.Data.Bacnet.EngineeringUnits to Network.Data.Units, and ambiguous ComponentModel references, probably need fixing alongside. A test should check that each BacnetObjectType value still yields the expected object type and instance id.